When the transmitter contact name is stored as "Last, First" (for example "Smith, John"), the ACA e-file transmitter contact gets the wrong first and last name, or names with stray spaces. Both "First Last" and "Last, First" formats should produce clean first and last names.

Today the code checks whether TransmitterContact has a space after the first character and, if so, treats everything before that space as firstName. Only when there is no space does it fall back to splitting on a comma. A value like "Smith, John" has a space, so it takes the first branch and yields something like "Smith," as the first name. The comma branch is only reached for strings like "Smith,John", and even then any padding around the parts is kept.

I'll make the space branch apply only when there is no comma, so any comma-formatted name goes to the split path. In that path I'll trim names[0] and names[1] so "Smith, John" gives lastName "Smith" and firstName "John". Checking for the comma is simpler than reordering the branches. A test should cover "John Smith", "Smith, John", "Smith,John", and a single word with no separator, which should leave both names empty as it does now.